When the Mandant check finds no active client for a group of chamber documents, only one document gets reset to NoIssue. The others in the group may keep a stale issue and proposal. Every document in such a group should end up as NoIssue with no proposed data.

In the MandantNotFoundException handler, the loop walks group.Documents, but its body clears ProposedData and sets ValidationType to NoIssue on `item` instead of the loop variable `documentInGroup`. So one document is reset once per iteration, and the rest of the group is never touched. After that, group.Documents is cleared and `continue` skips synchronisation. Any other document that already had an issue or proposed data keeps it. The comment says only the first document is reset, which describes the bug rather than the intent. The fix is to use `documentInGroup` in the loop body and to update the comment so it says every document is reset. Clearing the list and continuing stay as they are.

A test should put two chamber documents in one group whose client the provider no longer treats as active. It should check that there are no errors, that both documents are returned, and that all of them are NoIssue.